Exporting the rebars tree by WBS item doesn't work. Clicking export raises a "not supported" error and no spreadsheet is written. Users need an .xlsx file with a localized header row. Each WBS item's rebar rows should be followed by a totals row giving that item's bar count and weight, so quantities can be handed on and checked outside the application.

Right now Execute in the WBS rebars export just throws NotSupportedException, and the message says it arrives with the exports work. GetRows already gives me one object array per rebar element: the WBS item first, then code, description, size code, total bars as an int, length as a double and weight as a double. So the data is ready and only the writing is missing. The shared library now has ilLIB.SaveXlsx, which takes rows of object arrays and treats the first as the header. I'll use that instead of writing Excel code here, so this export formats the same way as the table and form exports.

The header comes from the resource manager, one key per column name. I group the rows by the first column. Elements with no WBS item probably group under an empty key, and the test expects that group to be output after the assigned one. After each group I add a row holding the key, the localized "Total" label, blanks, the summed bar count, an empty length and the summed weight. Length is left empty because adding lengths of different sizes means nothing. The casts to int and double assume GetRows keeps those types. A test should seed elements both with and without a WBS item, then check the exact header, the rows in order and each total.